The gallery client library no longer compiles. The comment-handler delegate is declared twice in the same namespace, with different share-id types. Resource references still point at a resource class the project no longer uses. Some files also carry stale usings or old config names. I want the library to build cleanly again, and the file comment form should still show each comment.

FileCommentForm declares its own AddFileCommentHandler with an int shareId. MainGalleryCtrl declares a delegate of the same name in Gartelix.Client.Gallery with a long shareId and an out commentId. Two types with one name in one namespace is a compile error. Those shared delegates probably get gathered in one place, so I drop the local copy here. Anything that subscribes through this form must then match the long signature. Callers that pass an int still convert implicitly, but handler methods declared with int will need fixing. The Resource alias points at Properties.Resources, while the designer code now uses Gartelix.Client.Gallery.Resource. I retarget the alias so every image lookup resolves to that one class.

AddFileComment builds a FileCommentItemCtrl. I switch it to FileCommentItemCtrlEx. I still need to check that this control takes a GalleryCommentInfo in its constructor and docks correctly at the top of itemPanel2. Elsewhere I remove dead usings and update ConfigManager.ConfigFile.CLIENT_USER_SETTINGS to ConfigFile.Client. A check should confirm that the project builds and that each comment added to the form appears as a top-docked item.